The SDK's project classes use a bare `DomObject` name, but two unrelated types share it: the SDK wrapper and the object-model type. As unused imports and aliases are cleared out across the SDK, the name can resolve to the wrong type. The copy-lines methods must keep reaching the object-model parent of their collection exactly as they do today. The code should build cleanly and say plainly which type it means.

All three copy-lines overloads cast `DeagleCollection` to a bare `DomObject`, read `ParentInternal`, and as-cast the result to `Cyteza.Ets.ObjectModel.Project.Area`. If the parent is not an Area, they pass null to `CopyLinesOperation`. The three differ only in the extra arguments: `copyCount`, then `areaStrategy`, then `groupAddressStrategy.Convert()`. `ParentInternal` belongs to the object-model type, so the cast has to target `Cyteza.Ets.ObjectModel.DomObject`. Yet `Cyteza.Ets.Sdk.DomObject` exists too. Inside `Cyteza.Ets.Sdk.Project`, which of the two a bare name binds to probably depends on the enclosing namespace and on whatever using directives are in scope. Other files are losing imports such as `Cyteza.Ets.Sdk.ObjectModel` and the `Knd` alias. That makes the bare name fragile: it may fail to compile, or it may bind to the SDK wrapper and throw an InvalidCastException at run time.

I could keep or add an alias, but the aliases are being removed elsewhere. The `CreateInstance` overrides are moving to spelled-out `Sdk.DomObject` and `Cyteza.Ets.ObjectModel.DomObject` names. So I'm fully qualifying the cast in all three overloads, which matches that approach. Behaviour does not change, including the null pass-through when the parent isn't an Area. I should still check this file for other bare `DomObject` uses. A test should copy lines from a collection whose parent is an Area and confirm the copies are made without a cast failure, for each of the three overloads.